The marks that show replay count do not work for the final slot. When the count equals the number of mark images, the last mark never starts clear and never fades in, so it keeps whatever color it had before. It should behave like every other mark.

Both the setup code and step 0 of the fade guard the newest mark with `replayCount >= 1 && replayCount < imagez.Length`. That bound is one short. When `replayCount` equals `imagez.Length`, the index `replayCount - 1` is the last valid slot, but the guard skips it. The clearing loop starts at `lengthWillRed + 1`, so that slot is probably left with a stale color too. I'm changing the comparison to `<=` in both places. This keeps the index in bounds and still ignores counts that are zero or larger than the array.

I considered clamping `replayCount` to the array length instead. I rejected it because it would make counts past the end fade the last mark, which misreports them. The comment above the loop also needs rewording. A test should check that a count equal to the length starts the last image at alpha 0 and fades it up. It should also check that larger counts don't throw.